Gameplay tuning numbers are hard-coded as bare literals across many scripts. Examples are the 15-round ammo drop, the three-weapon loadout size, the 50-unit currency split, spread angles and timescale limits. Changing one value means hunting down every copy, and it is easy to miss one. These values should be defined once and used everywhere.

LevelLootManager creates a LootAmmo of 15 rounds for each successful ammoDropChance roll. It also loops a hard-coded 3 times over EquipedWeapons to build a guaranteed ammo set. The same 15 appears in LootSystem, and the same 3 sizes PlayerSave's loadout, PlayerRuntimeStats' ammo arrays and the loop in WeaponsController.SwapWeapon. If a designer changes the drop amount or loadout size in one place, the others silently disagree. A 3 left behind in the guaranteed-ammo loop could index past EquipedWeapons, or fall short of filling it.

I'm using one shared static constants holder, BlitzConstants, rather than serialized fields on each MonoBehaviour. That gives a single source across plain classes such as PlayerSave and PlayerRuntimeStats, which have no inspector. The values must equal the old literals, 15 and 3, so behaviour is unchanged. A test should check that the guaranteed-ammo list has one 15-round entry per loadout slot. It should also check that the random drop still uses 15.